Dragging cards in level 6 misbehaves in three ways. Grabbing a card that is not resting exactly at its centre, for example while it is still springing back, makes it jump. A card that has already been judged left or right can be grabbed again and judged a second time. The spring-back and slide-off animation only runs correctly when the return time is 1; with other values it stalls or gets cut short. Cards should follow the cursor smoothly from where they are grabbed, be judged only once, and animate over the configured time.

In OnMouseDown, tempDiff stores the absolute world point under the cursor. While dragging, Update sets the position to MousePos - tempDiff plus a fixed (0, 0.38, 0). That only matches the card's real position when it sits exactly at its rest point. If it is grabbed partway through the return animation, it snaps. The fix is to store the offset from the grab point to transform.position and place the card at MousePos - tempDiff. That holds wherever the card is. The rest height (0, 0.38) then only matters in the return branch, so that comment must no longer claim it is shared with dragging.

OnMouseDown and OnMouseUp also run for cards whose active flag is already false. A decided card can be picked up mid-slide and passed through checkPosition again. I will return early from both handlers when the card is not active. Separately, timer is decremented by Time.deltaTime / returnTime and fed to Mathf.SmoothStep as an interpolation factor. It is a normalized value counting from 1 down, yet checkPosition seeds it with returnTime. SmoothStep probably clamps its factor, so a returnTime above 1 would hold the card still before it moves, and a value below 1 would cut the animation short. Seeding with 1f fixes that. Tests should check three things: grabbing a card away from its rest point causes no jump, a decided card ignores clicks, and the return takes about returnTime seconds for values other than 1.